Paged listings that apply a filter show wrong rows from page 2 onward. Pages can overlap, skip records or come back empty, depending on the sort order. Every page of a filtered list should hold exactly the next block of rows in the requested order, whatever columns the caller sorts by.

When a condition is present, the query for later pages takes the Top minRecord Ids under the condition and sort columns. It then keeps only rows whose Id is below the MIN of that set. That works only when the list is sorted by Id descending. With any other ordering in columns, such as Id ascending or a date, the "Id less than the smallest skipped Id" test has nothing to do with position in the sort. So pages overlap, skip records or come back empty. I am replacing the MIN comparison with Id Not In the skipped Top set, which excludes exactly the rows already shown, whatever the order. It can be slower on large tables, but it is correct for any sort.

The condition still has to be applied both inside the subquery and outside. If the sort columns have ties and no unique tie-breaker, Top can be nondeterministic, so callers should probably include Id in columns. The branch without a condition likely uses the same MIN pattern and still needs a look. A test should fetch pages 1 and 2 of a filtered, ascending-sorted list and check that the pages do not overlap and that together they match the first 2×pageSize rows.